The map entity and QGIS-export code is full of explicit casts that do nothing. Examples are `(IGroupLayer) this`, `(object) shp`, `(ILayer) null`, and lambdas wrapped in `(Func<ILayer, bool>)`. Every Add, Remove, Clear and Insert on the group's layer collection also goes through a cast to `Collection<ILayer>`. This makes simple methods hard to read and review, and it hides the few casts that actually matter. I want this noise gone from the group layer class and the related layer and QGIS files. Behaviour must stay exactly the same.

In its current form, `GroupLayer` casts almost everything. The constructors pass `(IGroupLayer) this` to `LayerCollection`. Null returns are typed with casts, such as `(Extents) null`, `(ISpatialReference) null` and `(string) null`. LINQ calls upcast `this.Layer` to `IEnumerable<ILayer>` and wrap every lambda in an explicit `Func<>`. Mutations go through `((System.Collections.ObjectModel.Collection<ILayer>) this.Layer).Add/Insert/Remove/Clear`. In `AddLayer`, the lock object is built with `(object) this.MapControl`, and shapefiles are passed as `(object) featureLayer.Shapefile`. None of these casts changes which member is bound. They are only clutter, and that clutter makes it harder to notice a cast that does carry meaning.

My plan is to remove each cast whose target is one the compiler would infer anyway, and to leave the rest alone. Conversions to a base interface or to `object` are implicit, so `this` passed as `IGroupLayer` or `ILayer`, and a COM shapefile passed to `AddLayer(object, bool)`, compile to the same call. Lambdas passed to `Enumerable.Where`, `Any`, `All`, `Max` and `Select` still infer `Func<ILayer, bool>` or `Func<ILayer, int>`, because the generic arguments stay written out. `this.Layer.Add(...)` should reach the same `Collection<ILayer>` member, but I'll check that `LayerCollection` doesn't declare its own `Add`, `Insert`, `Remove` or `Clear` with `new`. If it does, dropping the cast would call a different method. One cast I deliberately keep is the indexer in `GetLayerAt`. There I only simplify the `Count` check and the `(ILayer) null` branch, because I'm not certain the indexer on `LayerCollection` binds to the base `Collection<ILayer>` one.

Explicit interface implementations are a real trap. `ILayer.Clone` on `GroupLayer` is implemented explicitly, so any caller that reaches it through a cast must keep that cast. In the QGIS exporter, `(featureLayer as ILayer).SetUniqueId(...)` can lose the cast only if the feature layer type exposes `SetUniqueId` publicly, and I need to confirm that before touching it. The same applies to `(ILabelsLayer)labelsLayer` and `(ShapefileCategories)` on `GetShapefileCategories()`. Those casts are only redundant if the declared types already match.

Some casts in the other files look harmless but aren't automatically so. `MapUtils.OpenShapefile(...) as MapWinGIS.Shapefile` can be reduced only if the method's return type is already `Shapefile`. Otherwise removing the cast either fails to compile, or loses the null-on-mismatch behaviour of `as`. The `(double)` casts on `this.extent.xmin` and the other bounds are fine to drop if those fields are `double`. If they are `float`, widening is implicit and keeps the value. If they are `decimal`, the code won't compile without the cast. I'll check the field types. In the labels layer and the `Layer` class, `(object)shp` and `(object)Map.get_GetObject(...)` are plain upcasts or no-ops, so removing them is straightforward.

Several edge cases must keep behaving exactly as now. `AllChildLayersInvalid` returns true for an empty group. `IsScaleVisible` returns true when there are no children. `GetLayerAt` returns null when `Count < index + 1`. `InsertLayerInGroup` with `autoArrange` false appends whenever `position` is not less than `Count`. `Extents` returns null when the group is empty, and otherwise unions the clones of the non-null child extents. `SpatialReference` returns the first child reference that is not null. The min and max position helpers still filter out group layers and invalid layers under the collection's lock. None of these conditions is being rewritten, only stripped of casts.

Tests should pin down these semantics so that any accidental change in overload binding shows up. I want tests for `GetLayerAt` with an index equal to `Count`, `InsertLayerInGroup` with a position past `Count`, an empty group's `Extents`, `SpatialReference`, `IsScaleVisible` and `AllChildLayersInvalid`, and a nested `GroupLayer` getting `ParentGroupLayer` set to the parent after insertion. For the exporter, a round trip that assigns a unique id to a feature layer without one, and applies stored extents to the reopened shapefile, would show that those paths still work.